Scheduled backups do not match backups made with Backup Now. The scheduler's progress window encrypts with a different default password from the one the main window uses. It also files each item under a fixed short name such as \Documents or \Pictures, while interactive backups keep each folder's own path below the drive root. An archive written by the scheduler therefore cannot be opened or restored the way a manual one is. Scheduled archives should use the same password and the same folder layout as Backup Now, so that one restore path handles both.

In frmProgress the archive is created on zf7 with DefaultEncryptionPassword set to "YOUR-ARCHIVE-PASSWORD". In frmMain it is "YOUR-BACKUP-ENCRYPTION-PASSWORD", and frmMain's comment says restore must open the archive with the same password and method. Both now need one value, so I set both to "YOUR-BACKUP-ARCHIVE-PASSWORD". That keeps the two writers and restore agreeing on a single string. The method, WinZipAes, and the strength, 256, already match between the two files, so I leave them alone.

The second mismatch is the folder layout inside the archive. For Contacts, Documents, Favorites, Music and Pictures, frmProgress builds a ZippedFolder with a fixed name such as "\Contacts" or "\Pictures". Interactive backups store each item under its full path without the drive prefix. The new test expects entries like Mid(pictures, 4) & "sub/b.txt", that is, the folder path from its fourth character onward. To produce the same names here, I build each ZippedFolder from the resolved path itself, using Mid(path, 4, Len(path) - 3). This keeps everything after the first three characters, which drops "C:\" and keeps the user's real folder structure. For Contacts, that path is pContacts after it has been rewritten to end in "Contacts". I could have changed restore to understand both layouts instead, but then two formats would exist forever, and old scheduled archives would still differ from new ones. One layout at the writer is simpler.

The edge cases all come from that Mid call, which assumes a path that starts with a three-character drive root. Under Mono, or with a special folder that resolves to a UNC path or a Unix path like /home/…, cutting three characters would mangle the name. The tests in this project apparently run under Mono: the Ui module works around Mono behaviour, and a settings line contains "/backup/". So I still need to check what frmMain does for those paths and make sure both writers behave the same way. An empty special folder path would make Len - 3 negative, so I should confirm that the surrounding checks keep that from happening. This is probably worth factoring out later. For now I mirror the existing expression for each item.

A test should run the scheduled backup for at least one item and read the archive with Ionic.Zip. It should assert that the entry names equal the folder path from character 4 plus the relative file name, matching what BackupNowWritesAnEncryptedArchiveOfEachItemAndTheManifest checks for frmMain. It should also assert that every file entry is WinZipAes256 and opens with the shared password. The password assertion pins down that scheduled and manual archives stay interchangeable.